The planning area has two flows that no test covers. The first is opening an existing loan repayment from the loan list's row menu and saving it again. Today only the first payment and the overpayment refusal are checked. The second is the OKR goal chat. When a message is sent to a colleague from the weekly goal check screen, it should appear in the conversation with its time, and it should be stored with today's date. I want both flows covered end to end through the UI, so that a regression in either one is caught before a user meets it.

The existing repayment test builds its own loan type, creditor, contract and book. It then pays 1100, expects the "do not pay more than the balance" refusal, pays 1050, closes the print preview, and checks that the contract is CLOSE with 1050.00 paid. It never goes back to that payment. Editing is a separate path: the list's row menu opens the repayment form in edit mode, the saved values have to load back, and the save has to write an update and not a second insert. None of that is covered yet. I'll extend this test and rename it to match, because the closed contract and its payment are exactly the data I want to edit.

I also want the final check to include the payment's book_id, which should be "BP" plus the suffix. That makes me distrust how the test picks the book right now. It assigns Combo_Book_Name.Text, and the form probably resolves the book id in a selection-change or focus-gated handler, not from the text. So I'll focus the combo and set SelectedIndex to the index of the item, the way a user's click would drive it. Setting Text might show the right name while storing the wrong id, or no id at all, and the new assertion would then fail for a reason unrelated to editing.

For the edit step, I refresh the list with Get_Data_To_GridView1. Then I find the "..." column by its header text and the row whose fourth cell holds the contract number, click that cell, and press Btn_Edit. The repayment form is the same type in both modes, so I tell the two apart by btn_Confrim reading "แก้ไขข้อมูล". I also accept a MessageBoxForm in the same wait, so that an unexpected error message fails fast through Assert.IsType instead of hanging until timeout. The form should load the amount formatted as "1,050.00". I then set txt_pay_remark, confirm the Yes prompt, expect "แก้ไขข้อมูล สำเร็จ", and close the preview. The final query joins the payment to its contract. It therefore relies on there being exactly one payment row, which pins down that editing updated the row and did not add one. The remark, the amount of 1050.00 and the book id must all come back together.

The chat test needs its own data. It inserts a target group, an admin permission for that group, a week target named "คุย" plus the suffix, and a second user account in the same shop who serves as the receiver. It then goes through the main menu's plan group to the goal check screen, searches by the suffix, and finds the row by the formatted value of any cell. This is because I can't be sure which column holds the target name. It clicks that row and opens the chat with btn_post_message.

Inside the chat, the recipient button is named after the username. I click it, type "นัดประชุม" plus the suffix, and send. Then I read every label in FlowLayoutPanel2_message in the same UI call, before closing. One label should match the message, a line break, and an hh:mm time, which I check with a Like pattern so the test does not depend on the clock. In the database, the row in TB_taget_chat_msg for that receiver must carry today's date in message_datetime.

The row click in the chat test waits up to 5000 ms instead of indefinitely, so a missed click does not stall the suite. Both tests use random suffixes, so runs stay independent of each other and of existing data.